Many tests set up a saved game at some level by hand. Each one quits, writes "tl" and "cl", adds extra prefs, saves, and restarts. That block is copied across test classes, and the copies already drift: some skip the quit. Tests should be able to ask for a saved game at a level in one short call, with optional extra prefs.

In the equipment test I quit the game and then set "tl" and "cl" to 5. I also set coins "c" to 600 and "tutstack" to 4, save, and call play.Restart(). The same steps appear in the character, modes, tutorial, gem store, heroes, skills, shop and ads tests. ShopTests has its own private Relaunch helper for this. HeroesTests and the first setups in AdsTests and SkillsTests don't run "quit" before writing prefs. These copies have drifted, and that is the real cost.

I'll move Relaunch onto Play. On top of it I'll add a method that takes a level and an optional callback: it writes "tl" and "cl" and then runs the callback. Putting the callback last lets a test override "tl" or "cl" if it needs to. Here I keep "c" and "tutstack" inside the callback.

One behaviour change needs a check. The three setups that never quit before will now go through "quit" first. I need to confirm that the restart path still comes up the same way for them.